The gacha parser always fetches its categories and prizes sheets from the hard-coded public spreadsheet feed host. Because of that, the path that turns two spreadsheets into a gacha definition cannot run against local data, so it has no automated test at all. I want the feed location to be configurable, so runs and tests can point it at a local feed. I also want a test proving that a served prizes sheet and categories sheet become a working definition that the controller can launch.

Today ParseExcelToJsonString builds urlCategories and urlPrizes by joining a literal feed prefix with the spreadsheet ID, the sheet number, and "/public/values?alt=json". It then fires haxe.Http requests whose onData callbacks fill the shared `all` object. The only way to exercise that code is to hit the real remote feed. That is why the existing tests only cover GachaController.Launch against hand-built definitions. The prefix is the whole obstacle, so I'm lifting it into a public static `feedsUrl` on GachaParser. Its default is the current prefix, so normal behaviour stays the same, and a test can swap in a local server's URL. An injected fetcher would be cleaner, but it would mean reshaping the generated-style callback classes. A single setting is the smallest seam that reaches both requests.

The test publishes sheet 1 with one prizes row and sheet 2 with two category rows through a local SheetsFeed. This relies on the documented fallback, where categories default to sheet 2 and prizes to sheet 1. The prizes row is roulette "daily". Its first slot is "coins" with qty 2, forceqty 7 and a highlight, and its second slot is "empty". It needs "forcetotalcolumns" present but empty, and the parser's "hightlight" column spelling. The category "coins" has two types, gold and silver, both with json "coin". With qty 2 and a single weighted row, launching "daily" should return both types, each valued at the forced 7, carrying json "coin", with highlight true. I sort the types before comparing so draw order doesn't matter.

Because `feedsUrl` is static, the test must restore it in a finally block, or later tests would break. The feed itself is disposed with `using`. I also need System.Linq for the Select and OrderBy.